In the SAF exporter, the code that builds 2D members, surface members and surface openings stores the exporter's vertex names in a local variable called `vertices2`. That name reads like a second list of vertices, not a list of name strings. It sits right next to `vertices`, which holds the actual vertex objects, so a reader can easily mix the two up. I want these locals renamed so their purpose is obvious. The export output must stay exactly the same: this is a readability cleanup only.

In three places the exporter calls `ToExcelCurveShape(true)` on a boundary curve. That call returns the converted curves and the vertices. The code then maps each vertex through `exporter.getVertexName` and stores the result in `vertices2`. The first place is the 2D element built from `outerBoundary`. The second is the surface member built from `outerBoundaryCurve`. The third is the per-curve loop over `boundaryCurves` that creates `ExcelStructuralSurfaceMemberOpening` entries. In each case `vertices2` is only used to fill the `Nodes` property. Meanwhile `vertices` stays the raw vertex collection, which `exporter.Nodes.getVertexInds` uses in the first two places. The trailing "2" says nothing about the contents, and with the two names next to each other, passing the wrong one to `getVertexInds` or `Nodes` would be an easy mistake.

I'll rename the local to `vertexNames` at all three sites. That matches what it holds and what it feeds into `Nodes`. Another option is to inline the `Select` into the object initializer and drop the local altogether. I'm keeping the local because it makes the step from vertices to names explicit and keeps the initializers short.

One detail needs care. In the first site the local is a lazy `IEnumerable` that only becomes an array later, at `Nodes = vertexNames.ToArray()`. In the other two sites `.ToArray()` is applied right away, and the array is assigned directly. I'll leave that difference as it is, because changing when the sequence is evaluated is outside the scope of a rename. Every reference has to be updated together in each scope. Each `vertices2` is a separate local inside its own method or loop body, so there's no shadowing or cross-scope collision to worry about. Nothing outside these locals refers to them.

Since behaviour doesn't change, the compiler is the main check. Existing export tests, if there are any, should produce identical SAF output for members and openings. The thing worth pinning down is that the `Nodes` arrays still contain the same names in boundary order.